The CDI read/write attribute currently accepts loosely typed placeholders and can be built without saying whether an address is indexed. Every parameter declaration should state its index explicitly, fixed or placeholder, so that unindexed settings cannot be confused with indexed ones.

Right now this parameter builds CommunicationConfigCDIReadWriteAttribute with only the group 45 and address 302. The comment explains that this address has no placeholder, so unlike the zoom value the setting is not indexed. Elsewhere, indexed parameters pass Placeholder.Instance or Placeholder.DatensatzNummer as a third argument, sometimes cast to object, with address literals carrying a U suffix or a (ushort) cast. The two-argument form leaves the index implicit, which is the ambiguity I want gone. As I reshape the constructor, probably into strongly typed overloads with ushort addresses plus either a placeholder or a fixed byte index, the two-argument call stops matching.

So here I pass (byte)0 as a fixed index instead of inventing a placeholder, since the address really is unindexed. I need the byte cast so the call resolves to the fixed-index overload. The other call sites drop their U suffixes and object casts so they resolve cleanly. A test should check that this attribute still targets 45/302 with index 0, and that the placeholder-based parameters still resolve their placeholders.